The prepay deduction code carries a lot of leftover noise. In the methods that build SQL for deductions and their reversals, and in the small helpers that read XML node text and attribute values, strings already of type string get .ToString() called on them before being trimmed. One method also calls .ToString() on a string right before returning it. This makes the SQL-building lines, which are already long, harder to read and review. The same kind of cleanup is going on across the other prepay classes. The wanted result is the same behaviour and the same generated SQL with these redundant calls gone.

In this file, the deduction method loops over the fee XmlElements and appends an insert into Prepay_Deduction for each one. Every value it reads from the fee nodes takes the form fee["x"].InnerText.ToString().Trim(): cost, fee, operdate, operator and recipeno. The reversal method builds an insert…select that negates Cost and Fee and sets HandleType to 3. It reads operdate, operator and recipeno the same way, and uses recipeno a second time in the where clause. Two small helpers return node.InnerText.ToString().Trim() and node.Attributes[childNodeAttr].Value.ToString().Trim(), and they return "" when the node is missing. The first method ends with return strsql.ToString(), and strsql is already a string.

There is no functional bug here. XmlNode.InnerText and XmlAttribute.Value are typed as string, so calling ToString() on them hands back the same instance. All it adds is visual clutter in lines that are already long concatenations of SQL fragments. The reason to change it is readability and consistency. The neighbouring prepay classes are being cleaned up the same way: dead temporaries are folded away, Hashtables assigned straight after new are collapsed, and e2.Message.ToString() becomes e2.Message.

My approach is to drop only the redundant ToString() and leave every Trim(), every SqlText wrapper, and the order of concatenation exactly as they are. That way the emitted SQL text stays byte-for-byte identical. The code also invites a bigger change. These methods concatenate into a string inside a loop, and switching to a StringBuilder or to parameterised commands is tempting. I'm not doing that here, because it changes structure and the calling contract, and it deserves its own review. The goal now is a purely mechanical cleanup that nobody has to think hard about.

On edge cases, I need to be sure null handling doesn't change. If fee["cost"] is missing, the indexer returns null and the current code throws a NullReferenceException on .InnerText. It still throws there afterwards, at the same point and with the same exception type, so the catch that rethrows new Exception(er.ToString()) behaves the same. InnerText itself never returns null for an existing element. The helpers already guard against a null node before they dereference it. For the attribute helper, a missing attribute makes node.Attributes[childNodeAttr] null, and that fails on .Value exactly as it does now. Removing ToString() therefore neither adds a failure mode nor removes one.

Nothing outside this file has to change. Signatures and return types stay the same, and callers receive the same string. Other .ToString() calls may remain elsewhere in the file, on DataRow values or other objects, where the call does a real conversion. Those should stay, so I'll only touch places where the receiver is already a string.

For verification, a test should feed a small fee XML into the deduction and reversal SQL builders, with values that have surrounding whitespace and a single quote. It should then assert that the generated SQL is identical to a captured baseline, so trimming and SqlText escaping are both confirmed to be intact. The two helpers should be checked for three cases: they return "" when the node is missing, they return trimmed text when it is present, and they return a trimmed attribute value.